When a bundle's dependency fails to load, every bundle waiting on it hangs. The children that listed it as a dependency are never told about the failure, so they never reach the load queue and never finish. Callers waiting on those bundles wait forever, and the dependencies that did load for those children keep their references. The wanted outcome: a failed dependency makes each waiting child finish as failed in the normal way once its other dependencies have settled. References taken by the successful dependencies are then released so they can retire, and no spurious error is logged.

Right now a loader waits on its dependencies through _reqDepSet. Each dependency that loads calls addLoadedDep on the waiting child, which removes the dependency's name, takes one Retain, and asks ABManager to queue the child once the set is empty. The notify block at the end of loading only runs when abInfo is not null. If a dependency's AssetBundle comes back null, its children are never called and their _reqDepSet never drains. They sit outside the load queue for good, and any sibling dependencies that did load keep the Retain they gave to the child.

I'm going to report failure to children through a second entry point next to addLoadedDep. It removes the failed dependency's name from _reqDepSet but takes no Retain, because there is no abInfo to hold. It records that a dependency failed in a new flag on the loader, and it still queues the child once the set empties. When the child's load runs and sees that flag, it skips opening its own bundle, so ab ends up null. The existing failure path then handles it: the dependency loop releases the Retains the loaded dependencies took, and the child reports failure in turn to its own children. So failure travels up the chain through the same queueing path that success already uses. The flag has to be cleared in the reset routine with the other fields, or a reused loader would fail for no reason.

I considered failing the child as soon as the first failed dependency reports, without waiting for the rest. I decided against it. Other dependencies may still be loading and would later call addLoadedDep and Retain into a loader that has already finished, and nothing would release those references. Waiting until _reqDepSet is empty means all the Retains come in before the single release pass runs. I still need to check that the code after the flag branch, which I expect to await a null req, really treats that as a plain failure and does not dereference it.

In the release loop, a failed dependency has no loaded info to find. So the "Imposible here, depAb is null" log should only fire when no dependency failed, and the comment there should say it applies to dependencies that loaded. A test should use a bundle with one dependency that fails and another that loads. It should check that the bundle finishes as failed instead of hanging, that the loaded dependency's reference count goes back to where it was, and that no error log is written. A three-level chain should show failure reaching the top. A recycled loader should load normally afterwards.